When a car's finish status is synced, both the outsourced (waixie) and the self-run (ziying) calls go to a web address fixed in the code. That ignores the vendor API address that deployments configure, so a site pointing at a different server, or a local test server, still syncs to the fixed host. Finish-status syncs should follow the configured vendor address, like every other vendor call in the client.

Today updateFinishStatus builds a full URL to api4.php on a hard-coded host. For bWaixie = "1" it calls syncWaixieFinishStatus with groupId and transId. Otherwise it calls syncZiyingFinishStatus with the TMS_OPERATE name as groupId. Either way it issues a plain GET through HttpWebRequest. The host never changes. BizHelper used to read its own VendorApiBase setting through ApiBase, while frmCheckCar, ucCheckCar, ucCheckCarSet and frmUnfinish each carried their own fixed hosts. So the same vendor could be reached at several different addresses.

I'm routing every vendor URL through one shared CommonHelper.VendorUrl, and BizHelper now calls it too. Here I only wrap each of the two URLs in it. I leave the path, query, GET method and response handling alone, so only the host changes. I'm not adding a per-form setting, because that would just bring back the drift. I need to check how VendorUrl treats an empty or missing setting; the old ApiBase fell back to a local address and made sure of a trailing slash. I also need to check that it keeps the query string exactly, including the finishDate value. A test should set a base address and confirm that both branches request that base plus tms/server/client/api4.php, with the fun name and parameters unchanged.